The analytical 2D element converter no longer builds against the updated structural-model libraries. The shared model-item interface now lives under CI.DataModel, and the 3D point and polyline interfaces under CI.Geometry3D. The element types themselves stay under GALVENO.StructModel. The converter still refers to the old GALVENO locations for the model item and the geometry, so its base class, its conversion override and its point and polyline helpers no longer line up with the library. It should compile against the new locations and convert 2D elements exactly as it does today.

Element2DConverter derives from ModelItemConverter. It takes GALVENO.StructModel.Structure.IElement2D as the source element and GALVENO.DataModel.IModelItem as the common model-item type. ConvertInternal receives an IConverterContext over that model-item type, casts the object to IElement2D and converts it. ConvertPoints and ConvertPolyLines walk lists of GALVENO.Geometry3D.IPoint3D and IPolyLine3D. They pass each entry to the single-item helpers, and those delegate to the injected _point3DConverter and _polyLine3DConverter. The lists keep count and order, and a null entry throws instead of being skipped.

The cause is a namespace move in the library. The model-item interface is now CI.DataModel.IModelItem, and the geometry interfaces are CI.Geometry3D.IPoint3D and CI.Geometry3D.IPolyLine3D. The element interface stays at GALVENO.StructModel.Structure.IElement2D. So the fix is narrow. The second generic argument of the base class changes. The context and parameter types in ConvertInternal change with it, or the override no longer matches the base. The list and item parameter types in the four geometry helpers change as well. I keep the GALVENO element type and leave every method body alone. I could add using aliases that point the old names at the new ones, but that would hide which library each type comes from. This file already writes every library type out in full, so I follow that.

The other converters need the same move. MaterialSteelCHNConverter, MaterialSteelHKGConverter, CrossSectionConverter with its CreateSteel* helpers, and NodeConverter all switch their model-item type to CI.DataModel.IModelItem. NodeConverter's source type becomes CI.Geometry3D.Point3D. The two steel converters also need an explicit cast of MaterialStrength to SyneLin.MprlModel.Material.MaterialStrengthProperty before MaterialStrengthConverter takes it, so that property's declared type has probably changed too. For this file, the point and polyline converters still need a look, to confirm their Convert methods now accept the CI geometry interfaces. IElement2D's point and polyline collections probably expose the CI types now as well, and that is worth checking.

Behaviour should stay the same, and I won't touch it here. ConvertInternal casts before its null check, so a non-null object of another type fails at the cast. The class summary still refers to CI.StructModel.Structure.IElement2D while the code uses the GALVENO element type. I'll leave that comment as it is in this change and not mix it into the type move.

A test should convert a 2D element with several points and polylines. It should check that the result has the same number of points and polylines, in the same order. A null entry in either list should make the conversion throw. Passing null as the object should throw as well. The start and success log entries per element should still be written. One more test should check that a converter context typed over CI.DataModel.IModelItem is accepted by this converter.